The tutorial's second-part graphics controller decides which on-screen prompts to show (move left or right, tap to aim, shoot up or sideways) by calling methods on its CS2 reference. Those methods have opaque letter-string names that say nothing about what they return or do, and the comments quote the same strings. That makes the prompt sequence very hard to follow or safely adjust. I want every one of those methods to have a name that states its purpose, with all callers and comments using the new names. Nothing the player sees should change.

The controller's Update runs only while one CS2 query returns true. When it does, it goes either to the scripted tutorial path or to UpdateFree. The scripted path clears the prompt flags and walks an ordered if/else chain keyed on two CS2 integers and on the enemyDudes array. The first match wins. Inside most branches it checks whether an aim point exists. If one does, it sets a shoot prompt and moves CS2 into a state. If not, it sets the tap prompt, starts aiming, enters another state, and highlights an enemy by index. UpdateFree uses the aim-point check and a cover-type switch, or a readiness check followed by left and right prompts, bounded by a count of points on the current line. The logic is readable, but the calls are not. Every CS2 method is a long run of A's with a two-letter suffix, so a reader has to open the other class to learn which call means "current line", which means "cover position", and which state each transition enters.

The fix is to give each of those CS2 methods a descriptive name where it is declared and to update every caller. From how the values are used, the integer queries are probably the current line and the cover position. The boolean queries are whether an aim point exists, whether the player is ready to shoot, and the gate in Update. The remaining calls are the cover type, the current line's point count, starting aiming, highlighting an enemy by index, and entering numbered states. Before settling each name I still need to confirm it against the method body in CS2. The gate in particular should get a name that describes the condition, and I still have to settle the exact wording.

I am choosing a true rename over adding descriptive wrapper methods or explanatory comments beside each call. Wrappers would leave two names for every operation, and the unreadable ones would keep getting used. Comments drift out of date. The two comments here already quote the unreadable names and are part of the problem. Renaming puts the meaning in the one place every caller sees, and the compiler catches any call site I miss.

Behaviour must stay identical. The branch order, the conditions (the equality tests against 0, 1 and 2, the bound of "less than count minus one", the enemyDudes indices) and the arguments to the highlight call all remain as they are. Only the identifiers and the two comments change. I also fix the article in the UpdateFree example comment so it reads correctly with the new name.

Other files change too. The CS2 class needs its declarations renamed, and any other component calling these methods needs updating. A plain compile covers direct calls. String-based references do not fail at compile time, though. SendMessage, Invoke, or UnityEvent callbacks wired in the inspector by method name would quietly stop firing, so scenes and prefabs still need a look for those. I should also check that none of the new names collide with an existing member or overload on that class.

For verification, the project must compile with no old names left anywhere. A play-mode check of the scripted sequence should then confirm the same prompts at each step. That means left at line 0, position 0; tap plus the highlight at position 1 while the first enemy is alive; the sideways shot at position 2; and right once the line-1 enemy is cleared. In free mode, the ends of a three-point line should show only one direction prompt and the middle point should show both.